There is no place in the application for a user to turn on the Outlook export. Sending sessions and events to the Outlook calendar and patients to Outlook contacts only happens when code asks for it, and the current patient cannot be sent to Outlook contacts from the UI. Users need a "Preferences" screen in the navigation where they can switch the calendar and contact exports on or off, have the change take effect at once and be remembered on this computer, and an "Export Patient to Outlook" command for the open patient.

Today the Outlook test for this area saves an Event and calls Event.UpdateEventsToOutlook(true) directly. It then reads the appointment back through OutlookAppointment.FindAppointmentByID and checks the subject, start and end. That proves the business layer can export, but nothing a user can reach drives it. The auto-export flags on Common, AutoExportEvents and AutoExportEpisodes, have no screen that sets them, and there is no command to link a patient to a contact. The gap is in the UI, not the export itself.

I want a small preferences pane with two check boxes, one for calendar events and one for patient contacts. When either box changes, both flags are written to Common and MainForm.Instance.ConfigureOutlookSync(true) runs so the setting applies at once, with no separate save button. The pane also adds an "Export Patient to Outlook" command that calls ExportToOutlook on the EpisodeInfo of the current episode. After that the periodic sync keeps the linked contact up to date. I considered saving from a button, but settings that apply as soon as they change fit a preferences list better. One catch: LoadPane has to fill the boxes from Common before it hooks CheckedChanged. Otherwise just opening the pane would rewrite the settings and start a sync.

Other parts have to follow. The main window needs a "Preferences" navigation item that opens this pane. I still need to check that ConfigureOutlookSync is reachable from the pane with the signature I expect, and that EpisodeInfo.ExportToOutlook exists and sets OutlookLinkID. The contact export probably relies on the episode having a provider, so the test episode gets ProviderID 1.

The test changes to go through the window instead of calling the BLL. It inserts a patient and an episode for "Ada Byron" and saves an event two days out. It opens the main form, goes to the episode, runs the "Preferences" item and asserts the pane is a PreferencesPane. It checks the patients box first, then the events box, then clicks the export command. The order matters because each box change runs the sync straight away. The flags persist in the local settings profile, so the test saves the old values and restores them in a finally block. Otherwise other tests in the collection would inherit them.

The assertions should pin down what is new here, which is the wiring. The stored event's OutlookLinkID must resolve to an appointment with the subject "Team meeting". The episode's OutlookLinkID must resolve, via OutlookContact.FindClientByID, to a contact whose last name is "Byron". I narrow the appointment check to the subject only. Start and end mapping is a concern of the export code, not of this pane.